The hall menu needs to list cities grouped by province, but the province list class cannot yet supply that data. Its LoadFromFile does nothing, so no provinces ever load from the XML file. There is also no way to read back an individual province. As a result, the menu screen has nothing to show under each province heading.

Right now the province list keeps its provinces in _arrProvinceList, exposes a ProvinceCount over it, and has an empty LoadFromFile(string). Callers can learn how many provinces there are but cannot read any of them. Since nothing ever parses the file, that count stays at whatever AddProvince calls put in. The menu data source needs to use the province's position as the section number and read ProvinceCode and ProvinceName from it. So I'm adding an int indexer that casts the ArrayList element back to ANPProvince. ANPProvince is also getting getters on both properties, which makes them readable.

For loading, I follow the city list's approach. I clear the list first so that loading again does not duplicate entries. Then I load an XmlDocument and walk the Province children of the document element. For each one, I build an ANPProvince from its ProvinceCode and ProvinceName child elements and add it through AddProvince. If a child element is missing, the code throws a null reference exception, and I accept that for a file that ships with the app. A test should load a small XML file and check ProvinceCount, the order, and the code and name at each index. It should also check that loading twice does not double the count.